The tutorial code is hard to read because many locals and fields carry numeric suffixes that mean nothing: preTime1, item1, rect1, vSub1, waitTime1, ow1, wInfo0, sInfo0, pInfo1. In the centred-hole branch of the membrane alignment, a variable named width actually holds the height of the top and bottom mask strips. These names slow down anyone changing the tutorial prompts or the cavity mask, and the wrong one invites mistakes. I want these identifiers to say what they hold, across the tutorial UI, the tutorial manager and the play tutorial. Nothing about how the tutorial behaves should change.

TutorialUI does three things. On init it hides every other active TutorialUI under the same root and records Time.realtimeSinceStartup in preTime1. Each Update it scales the real-time delta to roughly 50 units per second and moves the arrow. SetCavitySize and AlignMembrane then size the hole and place the up, down, left and right mask panels around it. The logic reads fine, but the names do not. rect1 is the only rect the method handles, vSub1 is simply half of v, and item1 is one TutorialUI out of the array.

The worst name is in the anchorMin.y == 0.5 branch of AlignMembrane. There a local called width is set to 2000 and fed into the y component of sizeDelta and into the vertical offsets of rectUP and rectDown. The comment next to it already calls these strips 2000 tall. So the value is a height, and anyone reading the name could assume the strips extend sideways. I'll rename it height and keep the value and every expression around it as they are.

I'm doing a straight rename with no restructuring. For example, I could fold the three anchor branches together or pull out the 2000 and 10000 as named constants. But that changes the shape of code whose pixel output I'd then have to re-verify against each anchor layout. This request is about readability only, so every expression keeps the same operands in the same order. I'm leaving y1 and x1 alone. They are coordinates, and the suffix reads as a coordinate, not as noise.

I need to check a few collisions. The new local time is lowercase, so it doesn't clash with the Time class. I should confirm TutorialUI has no field or property named rect or ui that the new parameter and loop variable would shadow. The fields I can see are rectArrow, rectUP, rectDown, rectLeft and rectRight, which look fine. preTime in TutorialUI and waitTime in PlayTutorial are fields, not locals. Neither declaration carries an attribute, so in a MonoBehaviour they are probably not serialized and the rename won't orphan scene or prefab data. I'll still confirm they aren't public or marked for serialization anywhere. PlayTutorial already has a field named ow. The one being renamed in TutorialManager is a local in a different class, so there is no conflict.

The same cleanup goes into the sibling files so the tutorial reads consistently. In TutorialManager, ow1, wInfo0, sInfo0 and pInfo1 become ow, wInfo, sInfo and pInfo. ClearUIs uses the same item1 loop as TutorialUI's init, and that becomes ui as well. In PlayTutorial, waitTime1 becomes waitTime in every step that sets or compares it, including the 0.5, 10, 8 and 15 second waits. Missing one assignment would leave a compile error rather than a silent bug, which is reassuring. I should also search the project for any other reference to these fields by name, such as SendMessage strings or reflection, though I don't expect any.

The test here is behavioural equivalence. The project must compile, and then one pass through the tutorial should behave exactly as before. Only one prompt should show at a time. The arrow speed should stay tied to real time even when timeScale is 0. The cavity should grow centred for bottom, middle and top anchors, and the four mask panels should meet its edges with no gap. The step delays in PlayTutorial should fire at the same points. If someone adds a check, the most useful one feeds a RectTransform with each anchor case into SetCavitySize and asserts the resulting anchoredPosition and sizeDelta of the cavity and of rectUP, rectDown, rectLeft and rectRight.